Several scripts use local variable names that are vague or misleading, such as `obj`, `dama`, `gettingBoatLoc` and `component`. They make the code harder to read and review. They should get descriptive names, and behavior should stay exactly the same.

In EndlessItemController, the name lookup collects every Transform, inactive ones included, into an array called `obj` and loops over it to find a matching name. `EnableDamocles` collects DamoclesController instances into `dama`. It clears `lastSpawnedItem` and returns when there is at most one, and otherwise iterates to find one that isn't the last spawned item. Neither name says what the collection holds. I'll rename them to `allTransforms` and `damoclesControllers`, keep the loop variables, and leave the conditions, including the `Length <= 1` check, untouched.

The same cleanup covers related scripts. In GunController and DockWatcherController the TemporaryObjects lookup gets names that describe what is found; `gettingBoatLoc` is especially misleading there. In CameraTimelineController, `component` becomes `namedComponent` and `obj` becomes `candidate`. This is purely a naming change: no logic, null checks or API calls move. So no new test is needed. A compile plus a quick play-through of the Damocles spawn and the corpse spawn should confirm nothing shifted.